The big-template class that manages the XML template file is unreliable. Right after construction, anything that reads the in-memory root fails because nothing has loaded it yet. Adding a root element to a file that does not exist yet leaves the in-memory state wrong. Setting a "text" field on an element with no Item child either does nothing or writes the value in the wrong place. Copied elements get a lowercase "key" attribute that does not match the rest of the schema. Reading the root name fails when the attribute is spelled "Name". All of these should work consistently.

Right now the constructor only stores `path`. `rootE` is never set there, so code that reads it before anything else runs hits a null. In the add-root path, when the file is missing, the code saves, loads a fresh `XDocument`, and then calls `virtualRoot.AddAfterSelf(rootE)`. That splices a possibly null element next to the root instead of working with the document just loaded. Afterwards `rootE` is never updated.

I'll have the constructor initialise `rootE`. If `IsValidate()` passes, it takes the loaded document's root. Otherwise it builds a `root` element wrapping `CreateBigTemplate()`, so the object is usable either way. In the add-root path, `virtualRoot` becomes `xdoc.Root`, and once the new element is added under `Root`, `rootE` is set to `virtualRoot` so memory and the saved file agree.

For the field setter, the "text" branch looks only under `Item` when it finds an existing Text child. When there is none, it calls `SetElementValue` on `curEle` itself, so Text lands outside `Item`. I'll create an empty `Item` if it is missing and write Text into it. The copy routine writes `key`, but the schema uses `Key`, so lookups by key probably miss copies. I'll switch it to `Key`. I still need to check whether any existing files contain lowercase keys.

The name lookup reads `rootE.Attribute("name")`. But `rootE` is the wrapper, and the name sits on its `Root` child. I'll read from `rootE.Element("Root")`, preferring `Name` and falling back to `name` so older files keep working.

Tests should cover:
- construction on a missing path and on a valid file;
- setting text on an element without `Item`;
- copying an element and finding it by `Key`;
- reading the root name when it is spelled either way.